Running the OptiX visibility analysis on a subset of objects appears to discard cached scene features for objects left out of that run. A follow-up run for a single object should keep the other objects' cached features, so repeated partial analyses don't force rebuilding them.

The existing test in SunJobsTests runs the analysis over a tower and a plot. It checks that all 8 rays from inside the tower are occluded and that the plot's visibility score is above 0.5. It holds a reference to the tower's features. Nothing yet covers what happens to the cache when a later `runoptixanalysis` call names only some of the objects. The risk is that each run rebuilds or clears OptiXContextService's feature cache to match only the requested ids. That would evict the tower's entry and undo the point of caching.

I'll extend the same test rather than add a new fixture, since the scene and cleanup are already set up. After the first run, I call `runoptixanalysis` for "Plot 1" alone with 8 rays and assert that it succeeds. Then I check that `GetCachedFeatures` for the tower's Guid returns the very same instance via `Assert.Same`. An equal-but-rebuilt object would hide a cache flush, so reference identity is the right check. If the assertion fails, the service's cache-update path probably needs to merge entries instead of replacing the whole set; that still needs a look.